The namespace that holds the brain-logic response types, such as UserInfo, NoteResponse, LinksResponse and the generic response base, has an unreadable name. Every file that uses these types must import or fully qualify it, which makes the code hard to read. It should carry a meaningful name.

This file brings the response types in through a using directive on the namespace under WelreLio._xxxxxx___xxx____xx_x__x whose name is unclear. The same namespace appears all over the project. Some files import it plainly. Some alias it or types in it, as with the Results alias and the NotesResponse, LinkListResponse and CalendarEventListResponse aliases. Others spell it out in full in parameter types such as FromAccount, FromModel, Create and FromSyncUser, and in casts to the generic response base. I am renaming the namespace to BrainLogicResponses, which says what it holds. I am also giving the generic base a readable name, ResponseBase.

Renaming the namespace alone would break every consumer, so each reference has to move in the same step. That covers the using lines, the aliases, the fully qualified names and the casts. Here it is only the import. Sibling namespaces such as ___x_xx_x___xxx_x__xxxx_ and the static import stay as they are. The main risk is a reference I miss. A full build should show any stale one as a compile error, and there is no runtime behaviour to test.